Farm animals behave badly in a few situations. A horse sent to a training post more than two minutes into a village visit abandons the post almost at once. When an animal's target times out and nothing else is free, it loses its slot and never gets going again, because its wait keeps restarting. Scene waypoints are visited farthest first instead of nearest first. Animals should keep or replace targets sensibly, finish waiting, and walk waypoints nearest first.

When `_goToTargetTimer` expires in Tick, the controller calls `FinalTarget?.RemoveAgent(false)` before it searches again. If `CheckNextTarget` finds nothing, the agent has already given up its slot and has nowhere to go. At the end of Tick, while `FinalTarget` is null and the state is Waiting, `ReloadWaitingTime` runs on every tick, so the wait is pushed back forever and never ends. I'll stop releasing the slot when the timer expires. Instead I'll set the state to Waiting, raise `_searchingTarget` and call `CheckNextTarget`, and leave it to `SetAtiveTarget` to free the old slot once a new target is actually taken. I still need to confirm that `SetAtiveTarget` does release the previous target. I'll also make the reload at the end of Tick depend on `WaitTimer.Check(false)`, so a wait restarts only after it has run out.

The checkpoint sort comparator returns 1 when x is nearer, which puts farther checkpoints first, and it never returns 0 for equal distances. Comparing the two squared distances with `CompareTo` gives nearest first and returns 0 for ties, which is what a consistent comparer should do.

The method that calls `SetRestrictTarget` and `SetAtiveTarget` keeps the old `_goToTargetTimer`. Probably that timer has been counting since the controller was created, so a target assigned late in the visit already looks overdue and gets replaced on the next tick. I'll create a fresh `MissionTimer(MAX_GOTO_TARGET_VALUE)` there. Tests should cover these cases: training started after ticking 130 seconds leaves the horse's `FinalTarget` of type AnimalTraining; removing the feeder a mare is eating at sends her back to her shelter; scene waypoints are taken nearest first. A parent agent that failed to spawn can leave `Owner` null, so the fade-out calls elsewhere need null checks.